Several small faults in the document viewer form need fixing. A background worker is created and wired up but never started, so its work never runs. Each time the device profile menu is rebuilt, the old pixel-type entries stay and duplicates pile up. Rotating by 180 degrees only turns the page once counter-clockwise, so it ends up 90 degrees off. Switching annotation authoring on or off can throw when the viewer has no selection object. The wanted outcome is that the background work runs, the profile menu shows each entry once, 180 degrees gives a half turn, and the authoring toggle works without a selection.

Four separate things go wrong today. The method that builds a BackgroundWorker hooks up _bgw_user_DoWork and _bgw_user_RunWorkerCompleted but never calls RunWorkerAsync. Nothing ever starts it, so the work is dead code. When the default device is saved, the loop over DefaultDevicePixelType appends items to _mnu_change_profile.DropDown without clearing it first. If this runs more than once, the menu fills with duplicates. I clear the items just before the loop. With an empty pixel-type array this leaves an empty menu, which seems right, and it is better than keeping stale entries from another device.

In Rotate, the comment itself says only 90 goes clockwise and everything else, 180 included, does one counter-clockwise turn. A 180 request should be a half turn. RotateDocument only takes a direction, so I add a second counter-clockwise call when the angle is 180. I keep 270 as a single counter-clockwise turn, which is correct, and 90 stays clockwise. The empty catch and the thumbnail refresh after it stay as they are. The comment needs updating to match.

The authoring toggle sets _anv_viewer.Selection.Visible directly. Selection is probably null when no rubber band exists, which throws before the toolbar buttons get set. A null guard lets the toolbar state still follow the flag. Tests should check that rotating by 180 gives a half turn and that 90 and 270 behave as before. They should also check that rebuilding the profile menu twice gives no duplicates, and that the toggle works with a null Selection.